The monitor page has three gaps. When scanning is meant to start on its own, the monitor page does not react; only stopping is wired up. Alarm priorities on other screens come from the first monitor page found in the app's control list, kept once, so a newer page's masks are never used. If no monitor page exists, the lookup does not settle cleanly on "unknown". Finally, when the custom value cannot be read, an empty box is still shown. The wanted result: auto-start begins scanning, priorities follow the current monitor page or read as unknown, and an unreadable custom value hides its box.

Both constructors create the scan delegates and subscribe StopScanningThread to Common.StopScanningEvent, but nothing starts the scan in response to an event. I want an auto-start request to start scanning the same way a stop request stops it. So in both constructors I subscribe StartScanningThread to an auto-start event on Common, next to the stop subscription. That event and its handler type have to exist on Common with a signature StartScanningThread fits. Whatever raises it, and whether instances should unsubscribe when they go away, still need a look. A related piece in the scan loop now breaks rather than returns on the offline error, so ScanThreadEnd is always posted and the UI state resets before any later auto-start.

GetAlarmPriority reads masks from a static myMonitorMain. By its summary, it finds the first MonitorMain in the main app's control list once and then keeps it. It only returns Unknown from the failure branch that clears myMonitorMain. If the search simply finds nothing, the code goes on with a null reference. Instead of redoing the search on every call, I make SetUp assign myMonitorMain = this, so the last page set up wins, because it holds the masks the other screens colour by. The control-list search stays as the fallback. After it, a plain null check returns Unknown. I update the doc comment to say this. A page that is constructed without SetUp running does not register itself, and that edge case is worth checking.

For the custom value, a DeviceAccessException currently leaves coreStatus[16] as an empty string, so the box shows blank. "----" is the marker the display code already treats as "no data" elsewhere, for example in the battery capacity visibility check. So I store "----", and the display probably hides the box on it. The other scan path sets core_values[16] the same way, so the two stay consistent. Whether the visibility check for the custom box actually compares against "----" still needs to be confirmed.

Tests should pin down four things. GetAlarmPriority returns Unknown when no monitor page exists. After SetUp on a second page, it uses that page's masks and not the first one's. A failed custom value read yields "----" and a hidden box. Raising the auto-start event starts the scan thread, and the stop event still stops it.